Test scripts under host/scripts are loaded inconsistently. One test borrows a helper from the options tests, and another reads arenas.txt from the build output folder. Script loading should live in one shared place that every test can use, and the cross-test dependency should go away.

Today `OptionsTests` holds a static `Script` helper. It takes `[CallerFilePath]`, goes up one directory to a sibling `host/scripts` folder and reads the named file. `OnlineTests` reaches into `OptionsTests.Script` for online.txt, which ties one test class to another for no good reason. `JobTests` instead builds a path under `AppContext.BaseDirectory` and "scripts", so it depends on the scripts being copied next to the binaries. I will move the helper into `HostRun` beside `Run`, since every test already goes through `HostRun`, and add the `System.Runtime.CompilerServices` using there.

One thing to watch: `CallerFilePath` now resolves to the caller's source file. So the path stays right only if the test files share a directory with each other, probably true but worth checking. The three call sites switch to `HostRun.Script`. `OptionsTests` drops its copy and its now-unused using, and `JobTests` drops `System.IO`. The existing options, online and arena-tour tests should pin this down by still loading their scripts.